When the barrel explodes and an enemy stands at the edge of the blast, where the blast reaches both its body and its head, the enemy takes damage once per collider instead of once. An explosion should wound each enemy only once, however many of its parts it reaches.

Explosion.Create gathers every collider in the sphere that layer 14 can collide with. For each collider it walks up to the parent Health, checks line of sight to that collider's transform position, and applies falloff damage. An enemy with separate body and head colliders shows up twice in that loop, so it is damaged twice. I plan to track the Health components already hit in a HashSet. I add to that set only after the line-of-sight raycast passes, so a collider that is blocked does not use up that Health's single hit, and a later collider that is in sight can still deliver it. I could instead dedupe before the raycast, but then a hidden head could block a visible body.

The test places the Brute at (6, 0, 18.5), which is probably at the blast's edge, where both colliders fall inside the sphere. It waits, damages the Barrel to set it off, waits again, and expects the Brute's CurrentHealth to be exactly 1 with no exception in the output.